Market snapshots in the save database record only their existing fields. They do not keep what was posted in a period or what NPCs took. Saves need to persist both alongside each snapshot, so the market can be reviewed or rebuilt after loading. Existing saves must keep working after the upgrade.

This migration already adds an integer column, non-null and defaulting to 0, to the market tables. Its Down drops the Jobs column from MarketTakeUpTotals. The MarketSnapshots table has no place to store the posted listings or the NPC take-up for a snapshot. The entity probably gains PostedJson and NpcTakenJson string properties, so the schema has to follow. I am putting both into this same migration rather than a new one, because it is the one already extending the market tables. The model snapshot and the other Alpha migrations are being brought back in line with the entities in the same pass.

Both columns are nullable TEXT with no default, so existing snapshot rows load as null. Readers of these fields must treat null as "nothing recorded" and not fail to deserialize. Down drops both columns before the existing Jobs drop, in reverse order of creation. A test should migrate an existing save up, confirm old snapshots read back with null JSON, and round-trip a populated snapshot.